Every call to this handler adds the input curves to the active Rhino document, red for the first list and yellow for the second. Repeated calls clutter the user's model with stray geometry. The handler should do its work without leaving any input curves behind in the document.

Right now the handler takes RhinoDoc.ActiveDoc and, before any real work, builds two ObjectAttributes with colour taken from the object. It adds every curve in first as red and every curve in second as yellow, then calls doc.Views.Redraw. This looks like debugging output that was left in. Each invocation leaves permanent objects in the user's model, and because nothing removes them they pile up with every call. The loops also hand each curve to AddCurve with no null check, whereas the later code filters nulls with Where(c => c != null). So a null entry probably also reaches AddCurve today.

I could put the display behind a flag or draw it through a temporary display conduit. But nothing in this code seems to need the added objects, so I'll simply delete the attribute setup and both AddCurve loops. I'll leave the doc variable and the Redraw call as they are. The firstPts computation and what follows don't depend on the added objects, as far as I can tell. Whether anything else in the project looks up these coloured objects still needs a check. A test should confirm that the document's object count is the same after a call as before, and that the handler's result is unchanged.